When no running Visual Studio instance has the target solution open, the lookup that scans the running IDE instances does not stop cleanly. It should return null in that case so callers can tell the solution isn't open and react to it.

Both searches walk an enumerator over running IDE instances and loop while Full_SolutionPath differs from SolutionPath, using an exact, case-sensitive comparison. Each pass calls ide.MoveNext() and throws away its result, then reads ide.Key and ide.Value. Once the enumerator is exhausted, reading the current element probably throws, or the loop keeps going on stale state. So a solution that is not open in any instance, or that differs only in case or path form, turns into a failure deep inside the loop instead of a clear answer.

I'll check MoveNext's return value and return null as soon as it is false. Null already fits findSolution, whose actualDTE2 variable starts at null, and I'll do the same in the DTE2-returning search. The comment will say null means no instance has the solution open. Callers of both methods still need a look so they handle null. A test should cover a path no instance has open and get null, and a matching path should still be found.